This file in the _selraLio.Interfaces namespace still carries using directives for namespaces it no longer needs, some of which point at projects or namespaces that are being renamed or dropped. They should go, so the file's dependencies reflect what it actually uses and it keeps compiling as those namespaces change.

The file imports DevExpress.XtraBars.Docking, DevExpress.XtraBars.Docking2010.Views, _elmeVik.Engine.Classes, _selraLio.Documents, _selraLio.Interfaces.Desktop and _selraLio.Enums.Option. As far as I can tell, nothing in the body resolves a type through any of them. What it seems to use comes from DevExpress.XtraBars, XtraBars.Navigation, the System namespaces, _selraLio.Document, _selraLio.Enums, _selraLio.General and the Cursor alias. The _selraLio.Documents and _selraLio.Interfaces.Desktop imports are also being dropped in another file, which probably means those namespaces are being phased out, and a stale using would break the build once they disappear.

I only remove directives. I keep _selraLio.Enums even though _selraLio.Enums.Option goes, because the unqualified enums are still needed. The Cursor alias also stays, so Cursor keeps resolving to the WinForms type. Nothing here changes behaviour. The check is a clean compile with these imports gone, and I still need to confirm that no extension method was being picked up through one of the removed namespaces.